Several members of the layer canvas interface carry unclear numbered names. The change-notification member is called `Items3`, and the vertical range is called `Layer3`. Callers also sprinkle redundant casts such as `(ILayerInfo)` and `(TinmanException)`. This makes the mesher and related code hard to read. Rename the canvas members to `Changes` and `Range`, and drop the needless casts across the project, with no change in behaviour.

RegionMesher subscribes to region-change notifications through `layer.Items3`. It registers when a canvas is assigned, and unregisters both on reassignment and on release. The notifier property on ILayerCanvas is being renamed to `Changes`, so every Register and Unregister call here has to follow the rename. Otherwise the file stops compiling. The same rename reaches MeshBase, HeightmapPyramidLevel and HeightmapLayer, where `Remove` is called. `Layer3` becomes `Range` in GetVerticalRange. Other users of the interface elsewhere in the project probably need the same rename too, and I still need to check them.

While I'm here, I drop the explicit casts. I remove the `(ILayerInfo)` cast on `this.layer` when creating pendingChanges with TileCoverage.Create. I also remove the `(TinmanException)` cast on the exception passed to the logger. These casts look redundant, but I should confirm that each call still binds to the intended overload once the cast is gone. That matters most for the logger, since a different overload could change how the error is logged. No test should see any change in behaviour. The key check is that the mesher still gets region changes after the canvas is swapped, and that it stops getting them after release.